The problem-report service has three faults. Two reports built in the same second get the same temp zip path, so one can overwrite the other. When the caller cancels the request, the cancellation is treated as a mail failure and quietly turns into a download fallback instead of stopping the report. The mailed attachment should be named with the readable report file name.

Right now the temp zip path comes straight from zipFileName, and that name is just "report-" plus a UTC timestamp with one-second resolution. Two reports started within the same second therefore share a temp path. The fix is to give the temp path a unique prefix, a GUID in "N" format. zipFileName stays as it is, because it is still the name shown to the user. I keep the mail attachment from leaking that prefix by setting the Attachment's Name to zipFileName. Otherwise the name would probably be taken from the file on disk. The send is wrapped in catch (Exception ex), which also swallows OperationCanceledException. If the caller cancels, we then log a warning, set emailSent to false and hand back a download anyway.

I use an exception filter, when (!cancellationToken.IsCancellationRequested), so that only the caller's own cancellation propagates. A timeout or SMTP failure still falls back to download. This is better than catching OperationCanceledException specifically, because a cancellation raised inside the mail client is not the caller's. The comment above the catch has to be updated to say this. A sibling ReportProblemService elsewhere has the same timestamp-path and catch pattern and needs the same fix. Tests should check three things: two builds in one second give distinct temp paths, the attachment name equals zipFileName, and a cancelled token makes the call throw instead of returning a download.